The spiral search in the plate solver steps through the sky wrongly in right ascension. It moves RA by the field width in degrees, but RA is in hours, so each east–west step is fifteen times too large and probes miss the field next to the target. Near 0 h / 24 h, RA is also mirrored instead of wrapping around the day, so −0.5 h ends up at 0.5 h instead of 23.5 h. The search should step by one field width in hours and wrap RA cleanly.

SpiralSearch takes Xdegrees and Ydegrees, the field size in degrees, and in its left and right loops does ra = CheckRA(ra ± Xdegrees). Its doc comment even says Xdegrees is "in RA's unit", but RA is kept in 0–24 hours. A field that is a fraction of a degree wide therefore moves RA by that many hours, which is far too coarse. The fix is to turn degrees into hours at each RA step by dividing Xdegrees by 15, in all three RA loops. I keep the caller passing degrees, because width and height come from the camera and pixel size in degrees, and Ydegrees is correctly added to Dec. The doc comment needs rewording to match.

CheckRA is also wrong. For RA at or above 24 it returns 24 − RA, and for RA at or below 0 it returns Math.Abs(RA). Both mirror the value instead of wrapping it, so 24.5 becomes −0.5 and −0.5 becomes 0.5. I change these to RA − 24 and RA + 24, and fix its summary comment. A single wrap is enough here, because each step is now small.

On tests, I turn the existing spiral test into a helper that runs a ring-1 search from a given start and returns the log. With a Dec-only offset of −0.45, the solve should now come at the Y+ probe, not X+. A second case starts 0.04 h east of the target and expects the "2 X-" probe to solve, which pins the step to hours. A theory on CheckRA checks 24.5 → 0.5, −0.5 → 23.5, and that 5.0 is left unchanged.